In the grid's colour cell editor, typing RGB text leaves the colour swatch on the old colour until the cell is reloaded, and the editor does not report itself as changed. An empty (null) cell value makes the editor throw. Each click on the swatch also leaves a colour dialog undisposed. The editor should track the typed colour, handle empty cells, and release its dialogs.

Today ColorTextBox_TextChanged returns early when there is no EditingControlDataGridView. Otherwise it only calls NotifyCurrentCellDirty and OnTextChanged. The swatch colour is set only when the value is assigned, so while the user types, colorPanel keeps the old colour. The valueChanged flag is never set on this path, so whatever reads it, probably EditingControlValueChanged, reports no change even though the grid was told the cell is dirty. The value setter calls value!.ToString() for non-Color values, which throws on null. ColorPanel_Click creates an FrmSigmaColor and never disposes it.

I will recolour the swatch from GetColorFromRGB(colorTextBox.Text) at the top of the handler, before the grid check, so it follows the text even when the control is not hosted. I will set valueChanged next to the dirty notification. A null value becomes Convert.ToString(value), which gives an empty string. GetColorFromRGB then sees empty or partly typed text, so I still need to check that it tolerates that input. The cell's Paint is being changed to read non-Color values the same way. I will wrap the dialog in a using. Tests should check three things: typing recolours the swatch, a null value loads without throwing, and a typed edit reports the control as changed.